Every entity class that is filled from a database row (price groups, calendars, customer types, companies, currencies, tickets, supports, papers, contracts, payment types, cash desks and others) has its own Friend Load(Row As DataRow), but nothing ties these together. Code that wants to load any of them from a DataTable has to be written once per class. I want these classes to share one common contract for row loading, so a single generic loader can fill any of them and the duplicated per-class loops can go.

Right now GPriceGroup, GCalendar and GCustomerType each declare Friend Sub Load(ByVal Row As DataRow). So do GCompany, GCurrency, GTicket, GUnit, GSupport, GPaper, GContract, GContractCustomer, GMoreInfo, GPaymentType, GAccount and GCashDesk. The signatures already match, and each copies fields out of the row with SQLToVB or a CType over GBConvert.FieldValue. Since no common type links them, a caller cannot treat "something with Load(DataRow)" uniformly. It has to name the concrete class. That is probably why similar table-walking code is repeated wherever these collections get filled.

I'll introduce an IDataRowEntity interface whose only member is Load(DataRow). Each class implements it with Implements IDataRowEntity.Load on its existing method. I'm keeping the method Friend and keeping the name Load, so current direct callers inside the assembly still compile, and the bodies don't change at all. I prefer an interface to a base class. Several of these classes carry their own private state (m_MoreInfos, m_SaleCalendarCode, m_Authorization), and a shared base class would force an inheritance choice on them that they don't need. The interface also allows a generic constraint like (Of T As {IDataRowEntity, New}). I still need to check whether each class has an accessible parameterless constructor for that.

Every class in the group has to be covered, including GCashDeskModel and any others further down those files. Anything left out would simply not qualify for the generic loader. A test should load a row into each class both through the interface and through the direct call, and confirm the fields come out the same. It should also confirm that GCalendar.CType still maps to the right ECalendarType.